On the screen with the begin-balance filter, a user can show the records with the begin-balance choice set to "yes", sort by the begin-balance column, switch the choice to "no" and show again. The screen should then fill normally without that column, and the begin-balance total should still appear. The tests should cover this path. The import test also edits the package data by hand, with its own copy-and-reload steps, and it should use one shared way of changing that data.

When the grid gets a new DataSource, the screen applies the stored sort again. It does this when GesorteerdeKolom is set, by looking up dgvSelect.Columns[GesorteerdeKolom] and checking its type. If the user sorted on the begin-balance column and then chose rbBegBalNee, that column is probably not built on the next knToon. The lookup then finds nothing, and the fill fails before the total is written. The fix on the screen side checks dgvSelect.Columns.Contains before using the stored column, so a sort on a column that is no longer shown is simply skipped. I prefer this to clearing GesorteerdeKolom when the radio button changes, because the check also covers any other case where the column set shrinks.

The test has to reach exactly that state. It chooses rbBegBalJa and waits for four rows, then sorts by clicking the cbBeginBalans header with KlikCel and -1. Next it chooses rbBegBalNee, empties beginBalans and shows again with three rows. It then waits until beginBalans reads 7.0 in "n2" format, which proves the fill ran to the end without the BegBal column. Emptying the text first matters, because otherwise the value left from the earlier fill would satisfy the wait.

In the import test, the data is edited inline today. The code reads Pakket.Data into a DataSet, deletes the GJ1 row for A1 with REC_ID 6, writes a ".2.xml" copy with its schema, and points AVWIN_DATA at it. I move this into a helper on Pakket that takes the change as a lambda, so other tests can edit the package data the same way. Once the helper does the file handling, System.IO is no longer used here. I still need to check that the helper writes the schema and sets the variable just as the inline code did.